The local server's request handlers in the file-transfer code use unclear, generic or misleading local variable names. Examples are a collection simply called `observableCollection` and a list called `list` in the download-list handler. Elsewhere the same code uses `result2`, `bb`/`aa`, `titems`, and PascalCase locals like `IsOpen` and `Contents`. This makes the handlers harder to read and review. The goal is clearer, consistently styled names with no change in behavior.

In the download-list handler, `observableCollection` receives the `DeviceSendFileList` entry for the `Device-Id` header. The loop skips items already being transferred and folders, marks each remaining item with `is_transfer`, and serializes it with forward-slash paths into `list`. That list is wrapped in `SendFilePath<List<string>>` and returned. Neither name says what it holds, so I'm renaming them to `files` and `paths`. One catch: `paths` holds serialized `FileStructure` JSON, not bare paths. The name matches the `SendFilePath` wrapper, but it's still a slight stretch.

I'm doing the same pass on the sibling handlers. `result2` becomes `initResult`. The upload range parser's `bb`/`aa` become `rangeAndTotal`/`startAndEnd`. In the download handler, `IsOpen`, `Contents` and `BinReader` become camelCase `isOpen`, `range` and `binReader`, and `titems` becomes `bounds`.

I'm keeping this to renames only, not touching the oddities. These include the initial `new ObservableCollection` that `TryGetValue` overwrites and the `bytes 0-{len}/{len}` header format. Fixing the header format would change behavior, so they belong in a separate change. Because these are locals, nothing outside each method refers to them. The `out` arguments need renaming along with their declarations, so the code still compiles. The existing tests should still pass unchanged. A useful check is that the download-list JSON and the parsed range tuples come out identical before and after.